This file still imports several namespaces that nothing in it uses anymore: fonts, read, the UI utils and the concrete model state. That adds noise, produces compiler or IDE warnings, and couples the view to modules it doesn't depend on. These imports should go, and behaviour must not change.

The file's using block pulls in com.nordevo.fw.unity.view.display.fonts, com.nordevo.fw.unity.read, com.nordevo.project.phonefight.view.ui.utils and com.nordevo.project.phonefight.model.state.concretestate. As far as I can tell, nothing in the body still references types from those namespaces. They are probably leftovers from earlier refactors that moved that logic into other files. I drop only those four and keep the rest (display, pools, utils, notif, tween, model, file, shared, shop, components), because they are likely still in use.

The main risk is an extension method or a type that resolves only through one of the removed namespaces. C# reports that as a compile error, not a runtime problem, so a clean build is the real check. I still need to confirm that no name now becomes ambiguous or resolves to a different type. Since this is a pure import cleanup, no new test is needed. The existing tests and a successful compile are enough to show behaviour is unchanged.